Several job test classes each carry their own copy of the sample-user login sequence: save credentials, boot, skip the tutorial, tap the title, wait, close the bonus. The copies drift slightly, for example in whether the bonus is closed or a title hook exists. One shared login used by every test class is wanted, so the flow is maintained in one place.

This friends test class has a private Login that saves a UserData with UID 1 and the sample auth key. It boots the Host, sets TutorialFlag to All, runs an optional atTitle callback, taps the title button, waits 120 frames and then taps singleLayout/positiveButton to dismiss the login bonus. The gacha, shop and home tests repeat nearly the same steps. Home's version stops before the bonus because one of its tests asserts on the bonus calendar.

I am moving the method into the PlayerTest base as a protected Login. It keeps the atTitle callback this class needs and adds a closeBonus switch that defaults to true, so home can opt out. With that in place, this local copy is deleted. Its calls bind to the inherited method, the callback works unchanged, and closing the bonus stays the default. I also make the shop and gacha tests use the shared method, and I rework home to call Login(closeBonus: false) where it inspects the calendar. The existing tests should still pass, which shows the behaviour has not changed.